Module1 can't be compiled together with the marshalling converters that live in other files. Those files add their own pieces to Module1, but this file declares Module1 as a complete class, so the parts clash. The null-handling checks here also spell the "null is permitted" option of ManagedProxyToNativeOption differently from the rest of the marshalling code. Module1 should build as one class from all its files, and every proxy-to-native conversion should treat a null proxy the same way, so the part compiles and null arguments behave consistently.

This file declares `Module1` as a plain `internal class`. The other converter files declare `partial class Module1` and hold the proxy-to-native and native-to-proxy helpers that this part's marshalling functions call. C# allows several declarations of one class only when every part is marked partial. So this declaration has to become `partial`, or the compiler reports a duplicate type instead of merging the helpers in. Putting the helpers into a separate class would mean rewriting every call site, and the other files are already written as parts of `Module1`.

The second issue is in the proxy-to-native converters here. When the managed object is null and `convParam` is non-null, each converter compares `convParam.Option` against `ManagedProxyToNativeOption.Nullable` and, on a match, writes `0L` through `nativeObj`. Otherwise control goes on to whatever follows, presumably a throw. The new helpers compare the same option against `ManagedProxyToNativeOption.AllowNull` and write a null pointer. Both files cannot compile against one enum if each uses a different member name. I'll switch each comparison here to `AllowNull` rather than add a second member or an alias, so there is only one spelling of the rule. I still need to check the enum definition itself and search for any other remaining `Nullable` uses that would break.

Behaviour should otherwise stay as it is. Writing `0L` through a `long*` and writing null through a `void**` both clear the same 8-byte slot, so the two styles agree on the result. When there is no parameter block, the `convParam != null` guard still leaves the slot alone. Only the enum member name and the `partial` modifier change. The surrounding branches, the pointer writes and the exception paths stay as they are.

A test should first check that the part builds with all its `Module1` files together, which shows the helpers merge. Then, for one of these converters, it should check three cases. A null proxy with the allow-null option leaves the native slot zero. A null proxy with a null `convParam` leaves the slot unchanged. A null proxy with any other option should throw the argument-null proxy exception the way the new helpers do. A non-null proxy should still write its native pointer.